The ragdoll force helpers in Character are misspelled: AddForceToJoins and AddExplosionForceToJoins should say "Joints", since they push force into the character's joint rigidbodies. The typo makes the code harder to read and search. Behavior must stay exactly the same.

In Character, the hit handler turns on the rigidbodies and then calls AddForceToJoins with the hit point, the hit vector nudged downward by half of Vector3.up, and a force of 200. Both AddForceToJoins and AddExplosionForceToJoins loop over listOfRigidBodies. "Joins" is just a typo for "joints", and it makes the methods easy to miss when someone searches for joint-related code. The fix is a rename to AddForceToJoints and AddExplosionForceToJoints. The parameters and the loop bodies stay as they are.

Both methods are private (no access modifier), so their callers should all be inside this class. The hit handler's call changes along with the rename. I still need to look for any SendMessage or Invoke calls that use the old names as strings, because those would fail silently. Whatever calls AddExplosionForceToJoins also needs checking and updating. This fits alongside the other naming cleanups in Player, Translator and DailyRewardWindow. A test only needs to confirm that a hit still applies the same force to every rigidbody.